This SVC03 dispatch-bill form no longer builds against the current UI framework. The framework's form styles, date-truncation modes, toolbar buttons and control edit modes now go by new names, and the old ones this form uses no longer resolve. Several type names also became ambiguous between the imported namespaces, and some namespaces it imports are stale. The form should build again and behave as before: the search range starts at the beginning of the current month, the toolbar offers save, edit, refresh, list, close and print preview, and Save still saves. The sibling forms are being brought in line at the same time.

Right now the constructor sets `SelectedStyle` to `STStyle.Maintain`. It fills `dtDSalDate` with `GlobalClass.TruncDateTime(DateTime.Now, DateTimeType.Month)` and `dtDSalEnd` with `DateTimeType.Now`. `GetButtons` asks for `ToolbrBuSave`, `ToolbtnEdit`, `ToolbtnFind`, `ToolbtnList`, `ToolbtnExit` and `ToolbtnPrintWithPreview`, and the click switch routes `ToolbrBuSave` to `DoSave()`. For a user tied to an organisation, the dealer picker `qsVDlr` gets that organisation's id, name and code and is put into `ControlEditMode.DataBind`. The framework's enums now use a shorter naming scheme, so each of these references breaks. The sibling forms moving from `buttonSave` to `Save` and from `SetToMonthBegin` to `MonthBegin` follow the same pattern.

I map each old member to its new counterpart by meaning. The style becomes `STStyle.STSP`. The month start becomes `DateTimeType.MonthBegin`, which matches the comment that the range runs from the start of the current month up to now. `DateTimeType.Now` stays. On the toolbar, save becomes `Save`, edit becomes `Modify`, find becomes `Refresh`, exit becomes `Close` and print-with-preview becomes `Preview`. `ToolbtnList` keeps its name in the new array, so I still need to confirm it exists in the renamed enum. The `case` in the click handler has to change to `ToolButton.Save` together with the array, or Save would stop reaching `DoSave()`. For the dealer picker I use `ControlEditMode.AnyEdit`. The comment above it still says DataBind, so I want to check that wording against the new enum. I won't add compatibility aliases to the framework enums, because the other forms are being moved to the new names directly and a second set of names would keep the old ones alive.

With the namespace imports as they are, `GlobalClass`, `MessageBoxHelper` and `PersonsRelatingOrganizationDC` probably resolve in more than one imported namespace. I add using-aliases that pin them to `QUADEDOR.Global.GlobalClass`, `SOLRIFEN.UI.Global.MessageBoxHelper` and `QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC`. Those are the same aliases one of the sibling forms gets, and it saves fully qualifying every use. I also drop imports this form does not need or that no longer resolve cleanly: `SOLRIFEN.UI.Logic`, `SOLRIFEN.UI.BaseException`, the report proxy namespace, the SVScheduling and RealName language resources, the RealName exception handler and `QUADEDOR.Logic.TDS.Config`. Before removing each one I need to search the file, including the designer part, for types that still depend on it.

Edge cases are mostly about meaning drifting under the rename. `MonthBegin` has to really truncate to the first of the month at midnight. `Refresh` replaces what was a find button, so I should check that the base form's default handling of it still runs the search users expect. The edit mode on the dealer picker decides whether the user can change that field, so I need to confirm that `AnyEdit` gives the same behaviour `DataBind` had. The rest of the project probably holds more forms with the old names, and those need the same sweep.

The first test is that the project builds. After that, I open the form and check that the start date is the first of the current month at the start of the day and the end date is now. The toolbar should show the six expected buttons, and clicking Save should still call `DoSave()`. For a user linked to an organisation, the dealer picker should be pre-filled with that organisation and its editability should match the old behaviour.